The slider widget still refers to point members by opaque names. The origin constant is `Geometry.Point.iqw`, and coordinates are read and written as `iqu` and `iqv`. Nobody reading the thumb placement or drag-to-value math can tell which field is horizontal and which is vertical without looking it up. The geometry types now expose readable names: `Point.Zero`, and `X` and `Y` for coordinates. The slider should use those names so it reads like the other widgets and builds against the current geometry API. Its behaviour must not change in any orientation.

The slider does three things with points. In its constructor it sets `DragOrigin` to `Geometry.Point.iqw`. In the layout switch over `SliderOrientation`, it fills `FillRect.iqu` and `FillRect.iqv` from the widget size, the thumb size and `Value`, and inverts with `1 - Value` for BottomToTop and RightToLeft. A second switch turns a pointer point `a` minus `DragOrigin` back into a value, dividing by the free track length. All of it goes through members named `iqu`, `iqv` and `iqw`. Nothing in those names says which axis is which. The arithmetic only shows it indirectly, for example where `iqu` is paired with `Width()` and `iqv` with `Height()`.

The geometry types are moving to readable names. In the scroll bar, `Geometry.Point.iqw` becomes `Geometry.Point.Zero` and `a.iqu`/`a.iqv` become `a.X`/`a.Y`, alongside `SetXY`, `Alignment.Read`/`Write` and `IsEmpty`. In the text widget, `Rect2.ijm` becomes `Rect2.Empty` and `Defaults.inn` becomes `Defaults.Empty`. The base widget now reads `placement2.Min`, `GetWidth` and `GetHeight`. The slider has to follow, or it probably no longer compiles against the renamed members. Its math would also stay unreadable next to widgets that have already been cleaned up.

The mapping is settled by how each member is used. `iqu` is always combined with widths and `iqv` with heights, so they map to `X` and `Y`. `iqw` is the point the drag origin starts from, and the scroll bar makes the same `iqw` to `Zero` swap, so it becomes `Zero`. I'm doing a straight rename rather than touching the formulas. The code invites some tidying, such as pulling the repeated `(this.Thumb.Width() >> 1)` into a local, or merging the mirrored orientation cases. But this change should only swap names. Mixing in refactors would make it hard to confirm the behaviour is identical. The `Bootstrap.Bootstrap.pbr()` call in the constructor also has an unclear name, but it is outside this rename, so I leave it as is.

The cases where a swapped axis would hurt are the vertical and mirrored ones. In BottomToTop, `X` must get `Width() >> 1` and `Y` must get the inverted height term. In the value calculation for BottomToTop and RightToLeft, the expression subtracts `a.Y` or `a.X` and then also subtracts `DragOrigin`. I keep that subtraction order exactly as it is, even though it reads oddly. This is a rename, and changing the sign there would alter behaviour. The divisions by `Height() - Thumb.Height()` and `Width() - Thumb.Width()` carry over unchanged, including what happens when the thumb fills the track.

Other slider-like widgets that still use the old names will need the same treatment, and those files still need a look. I'll search the project for any remaining `iqu`, `iqv` and `iqw` uses after this file.

A test should pin down thumb placement for each of the four orientations. Values of 0, 0.5 and 1 on a non-square widget make a swapped axis show up as a wrong coordinate. The test should also check that a freshly constructed slider has a `DragOrigin` of (0, 0). Finally, for each orientation, it should confirm that feeding the computed thumb centre back through the drag-to-value path returns roughly the original value, as the current formulas do.